The resize handler for the responses grid casts the client width to double before multiplying it by 0.4 and 0.2. The cast adds nothing because the arithmetic is already done in double. Remove this noise so the column sizing reads cleanly, without changing the computed widths.

The handler sets the three columns of gridResponses to 40%, 40% and 20% of ClientSize.Width. It floors each result and casts it back to int so the total never goes past the width and brings up a horizontal scrollbar. Each expression casts the int width to double explicitly. C# already promotes the int to double when it is multiplied by the literal 0.4 or 0.2, so the cast is pure clutter. Dropping it gives the same values, 160, 160 and 80 for a width of 400 as the comment says. The floor and the outer int cast must stay, since they carry the rounding behaviour.

The same kind of redundant-cast cleanup goes alongside the panel Anchor assignment, where the outer AnchorStyles cast on an expression that is already AnchorStyles goes away. This is purely cosmetic. A test could pin down that widths such as 400 still produce 160/160/80 and that the sum never exceeds the client width.